The car script tests keep their own copy of the seven engine-sound child names, and that copy duplicates the list the game scenes already use. If one list changes, the tests can quietly check a different set of names than the scenes build. The tests should use the scene list directly, so there is one list.

Right now the test class has a private static array called sounds. It lists "00 i6_german_1" through "06 rotary_x8". ActiveSound walks this array to find the one active child under the engine sounds transform, and the setup creates one child per entry. GameScenes.EngineSounds holds the same seven strings, but it is private, so the test cannot use it. That is why the copy exists. I will make that field public and drop the local array. ActiveSound and the setup loop will then read GameScenes.EngineSounds instead. The index that ActiveSound returns still matches the list order, because both the children and the lookup come from the same array.

I am touching other duplication as part of the same cleanup. The reflective AddComponent call in GameScenes moves into a helper. The process start info that StartTests shares with OtherPlayer moves into a static StartInfo method. The existing tests should pass unchanged. They still assert that exactly one sound child is active.